The bottle label print hands the report selector a render-type value (NoPreview) where the selector's fourth argument is a printer type. Other report prints in the client have the same mix-up. The label should print using the same printer type the selector's other callers pass.

When the label printer is used, the code builds the parameter list with BottleID as dynamicParam1. It then constructs PrintReportSelector with the moLabelPrinter report id and casts Tortara.Framework.WebAPI.Shared.Enumerators.RenderTypes.NoPreview to int for the fourth argument. That argument is a printer type, so the value depends on an unrelated enum. It is probably wrong, and the reference may not even resolve. The same mistake shows up elsewhere: one print passes ReportNameEnum.Consults and another passes OutputType.PDF in that slot.

I will pass 3 and add a short comment saying it is the printer type the selector's callers pass. Every one of these call sites gets the same value, so they stay consistent. I am not picking another enum that only looks right. The PDF preference and the parameters stay as they are. I still need to check whether the selector has a named constant for 3. A test should confirm the label print builds the selector with printer type 3 and BottleID as the first dynamic parameter.